The authentication state classes call the extended logger with bare numbers for severity and log provider: 1, 2 and 3 for the level, and 3 for the provider, repeated in every state. Nobody reading a call can tell whether 2 means warning or info, and changing the meaning of a level means hunting through every call site. I want these calls to use the logging class's named levels and a named provider, like the plain `LogMsg` calls already do. Every call must keep logging exactly what it logs today, at the same level and to the same provider.

Right now every `Logging.LogExtendedMsg` call in these state classes passes a literal severity: 3 for success paths like `Auth_UserVerificationComplete`, 2 for password-expiry warnings and the incorrect-user, incorrect-group, disabled, locked and data-error states, and 1 in the two `catch` blocks that log `MFAELogCategory.Exception`. The fifth argument is a literal 3, paired with the source string "MFC Extended Logging". The neighbouring `Logging.LogMsg` calls already use `Logging.LOGDEBUG` and `Logging.LOGERROR`, so the file mixes named and numeric levels.

The cause is that the extended logger is called with raw integers at every call site. The levels probably line up with the same constants `LogMsg` uses, but nothing at the call site says so. The mapping I'll apply is 1 to `Logging.LOGERROR`, 2 to `Logging.LOGWARN` and 3 to `Logging.LOGINFO`. The provider 3 becomes `Logging.LogProviderMFC`. Before editing, I need to confirm on the `Logging` class that these constants really equal 1, 2, 3 and 3. If any of them differs, a mechanical swap would silently move messages to another level or provider. If `LogProviderMFC` doesn't exist yet, it has to be added there with the value 3.

I'm doing a straight substitution rather than an enum or a set of per-level wrapper methods. The existing `LogMsg` calls already take `Logging.LOGxxx` integers, so reusing them keeps both loggers consistent, and the `LogExtendedMsg` signature stays untouched. An enum would force a signature change and affect every caller at once. I also keep each call's current level as it is, even where it looks questionable. For example, the `Init_Logon` constructor logs "Land on login page" at 2, which becomes `LOGWARN`. Whether that should be info is a separate behavioural decision, and mixing it in would make this change harder to check.

Some edge cases need care. There are two `catch` blocks with the same "UerEntryState.OnTextEntry exception" text, and both go to `LOGERROR`. The message strings, the `MFAELogCategory` values and the trailing `null` stay the same. The attempt counts (`i - 1` in the incorrect-user, incorrect-password and incorrect-group states, `i` in the disabled, locked and data-error states) are unchanged. In the `case -6` path that does `goto case 1`, the warning is logged first and then the info on the success branch, so the order of messages doesn't change.

The same pattern exists elsewhere. Other state classes call shorter overloads of `LogExtendedMsg` with a literal code and level: the password-expire state, the registration-method options, and the security-violation states with codes like 21080, 21100 and 21130. They need the same treatment so the codebase is consistent. Where a provider 3 appears in those files, it becomes `LogProviderMFC` too. The numeric category codes such as 24000 or 29000 are outside this cleanup. I'll search the whole solution for `LogExtendedMsg(` followed by a digit level to catch any stragglers.

A test should pin down that the constants hold the values the old literals had. That means `LOGERROR` is 1, `LOGWARN` is 2, `LOGINFO` is 3 and `LogProviderMFC` is 3. A regression in those values would quietly reroute every extended log entry. If the logger can be faked, a test driving a password-expired user through the state should also assert the entry arrives at warning level with the MFC provider, the same as before.